The secure-storage key for the login ticket is typed as a bare "ticket" string in more than one place. The HTTP client reads it when it logs in from a stored ticket, and the auth state provider removes it on logout. If one spelling drifts from the other, logout stops clearing the ticket that login reads, and nothing catches it at compile time. I want one shared definition of that key used everywhere. The same files also carry noise that should go without changing behaviour: stray double semicolons, throwaway locals and an underscore-named local.

Right now `LoginFromTicket` copies its `ticket` parameter into a local `_ticket`. If that local is null or empty, it falls back to `_systemAPI.GetSecureStorageAsync("ticket")`. The logout path in `ExternalAuthStateProvider` calls `_sys.RemoveSecureStorageAsync("ticket")`. Both are correct only because two separate literals happen to match. Other code that writes or reads the ticket probably has its own copy too, and I still need to look for those. A typo in any one of them would leave a ticket behind after logout or make login never find it. I want the key in a single place so the compiler enforces that everyone uses the same one.

The project already has a shared models assembly with a `Statics` namespace, so I'm putting the key there as `MySettings.Ticket`. Both services import `BELVIRIA.Shared.Models.Statics` and use it. Its value must stay exactly "ticket". The web `WebSystemAPI` prefixes secure keys with "secure:", so tickets that users already have are stored under "secure:ticket". Changing the value would quietly log everyone out. I could have added a private const inside each service, but that recreates the duplication one level up, and the whole point is a single shared key.

While I'm in `LoginFromTicket` I'm dropping the `_ticket` copy and working on the parameter itself. The parameter is a plain string with no `ref`, so reassigning it only affects the method's own copy and nothing leaks to callers. The logic stays the same. A null or empty argument falls back to storage. The log line still records only whether a ticket exists. The loginstatus request is still built from the same value.

The rest is mechanical, and none of it should change behaviour:
- The double semicolons after `ConfigureAwait(true)` in `HandleRequestAsync` go away.
- `GetAsync`, `PutAsync`, `PostAsync` and `DeleteAsync` stop assigning to `rlt` only to return it. `GetAsync` also loses its local `Getasync` function and passes the lambda straight in. It still uses `token ?? CancellationToken.None`, so a null token still cannot cancel.
- In the cache helpers, the `key` alias for `url` disappears. The cache stays keyed by the URL with the same 30-minute absolute expiry.
- In `ExternalAuthStateProvider`, the local `_httpClient` becomes `httpClient` so it doesn't read like a field, and another stray semicolon goes.
- `GetAuthenticationStateAsync` returns the new `AuthenticationState` directly.
- In `WebSystemAPI`, the setter parameter `v` becomes `value`. The stored key prefixes stay the same.

One thing I keep in mind is that the lambdas passed to `HandleRequestAsync` are still factories. Polly may retry them, and each retry has to issue a fresh request. Inlining the local function keeps that, because the call is still deferred inside the lambda.

A test should pin down that the key is shared. Store a ticket through the system API under the constant, call `LoginFromTicket()` with no argument, and check that it reaches the loginstatus endpoint with that ticket. Then log out and confirm the same entry is gone, so read and remove can't drift apart again. A second test can assert that an explicitly passed ticket wins over the stored one, and that an empty string still falls back to storage. For the HTTP wrappers, the existing behaviour is worth locking in: a null token still completes the request, and two URLs returning the same `T` still get separate cache entries.